A scan whose start and end addresses differ in the third octet, such as 127.0.0.254 to 127.0.1.1, should list exactly the addresses in that range, in order, and nothing else. Ranges that cross a third-octet boundary need to be scanned correctly.

The existing scan tests all seem to keep the range inside one third octet, so nothing checks what happens when the range wraps past .255. The range is probably walked by counting only the last octet from the start value to the end value. If so, a range like 127.0.0.254 to 127.0.1.1 would come out empty or wrong instead of crossing into the next third octet. The scan code's handling of start and end still needs a look. Treating the address as one whole number is likely the cleanest way to walk it, rather than special-casing the wrap.

The test should use UI.Scan with 127.0.0.254 and 127.0.1.1 and read the IPs in m_minerStateList. It should assert that the result is exactly 127.0.0.254, 127.0.0.255, 127.0.1.0 and 127.0.1.1, in that order. That pins down the bounds at both ends, keeps .255 and .0 in the list, and shows that no other address is added. The form is closed in a finally block, so a failure does not leave a window open.